The CLP and flat-text exports of hybrid automata produce wrong constraints in several cases. When a variable keeps its value across a jump, a variable whose name ends the same way (X and AX) gets renamed by mistake. An Or whose one side always holds is narrowed to the other branch. Arithmetic loses its grouping, so (AX+1)*2 is written without brackets. Init names variables with a jump suffix. A flow rate that refers to other rates is garbled. The exports should keep the model's meaning in all of these cases, and tests should cover them.

The converters pick out unchanged variables by swapping the suffixed name with plain string Replace, so "X2" also matches inside "AX2". Binary functions are formatted without brackets, and one converter forces numbering on both operands whatever withNumber the caller passes. An empty converted side of an Or returns the other side, which turns "X>=5 or true" into just "X>=5". Constant constraints turn into "" or "True" even when they are false. The flow variable conversion also strips the last character whether or not the name ends in a prime. I match on word boundaries with Regex.Escape so that only whole variable names are replaced. I wrap binary expressions in brackets and pass withNumber through. An Or with an always-true side becomes "". False constants and empty intervals become "fail" or "False", not "", so that And and Or cannot drop them. The flow prefix "d" is added only to primed names.

Tests pin this down. One has own variables X and AX and the guard "AX'=0 and (X>=5 or true)", and expects evolve(a,b,[X1,AX1],[X1,AX2],...) with only {AX2=0}. Another expects init to give {X=((AX+1)*2)} with bare names. A third expects the flat text to show a flow of X'=1-Y' as dX=(1-dY). While in there, I also fix the findLoopMaxTime fallback arity to five and the cast to ContainerLocation.